Several test classes each carry their own login helper, their own list of lines the host screen prints, and their own way of sending a request as if from another phone. The copies have drifted. One waits for the first-login page before tapping and another does not. One confirms the client thinks it is logged in and another only waits for Home. One adds "@b.c" to the id itself. Tests should log in, read printed lines and act as a second phone the same way everywhere, so a fix to any of these reaches every test.

In this class every test logs in with an unqualified `LogIn("annann1")`. That probably resolves to the public helper in `AccountTests`, which taps `Panel_First_Login.OnLoginClick`, types the id and "secret1" into `Panel_Login`, and waits for `Panel_Home` plus `GM.DBM.Logined`. `OnlineTests` has a private variant of its own. It first waits for `Panel_First_Login`, always types `id + "@b.c"`, and checks only for `Panel_Home`. Each class also clears its own `sPrinted` list and points `HostScreen.Print` at it in `Open`. `AccountTests` additionally resets the engine loop and clears `GBBleCore.sMe` by reflection there.

I'm moving login, printed-line capture and the other-phone call (`Other`) onto `Stage`, next to `Open`/`OpenWithServer`. Leaving one canonical copy in `AccountTests` would keep every class tied to it. Per-class copies are what drifted in the first place.

The shared login takes the name exactly as it is typed. So this class passes "annann1" unchanged, and `OnlineTests` appends "@b.c" at its call sites. It should probably wait for the first-login page and also check `GM.DBM.Logined`, so the stricter of the two behaviours survives. Printed lines have to be cleared on every open. Otherwise the `Assert.Single` on "[host] scene loaded: UI" in `AccountTests` would count lines left by an earlier program. That reset and capture therefore belong inside `Stage`'s opening. The same probably goes for the engine-loop and `GBBleCore` reset `AccountTests` did by hand.

Beyond this class, the social tests switch from `Other` to the new `Stage` request helper. The online tests read the shared printed list for their toasts, and `AccountTests.Dump`, `Toasted` and `Printed` read from it too. Any other file still calling the old helpers needs a look.

The existing tests are the check. Shop purchase, coin shop, game select, online toasts and fight records must all still log in and pass. The single "scene loaded: UI" assertion confirms printed lines don't leak between tests.